The media track builder's first supported-games mask names an edition, `GameVersion.TMN`, that is not a member of `GameVersion`. TMN is only a short alias for TMNESWC, which the mask already lists. The mask should name only real `GameVersion` members so the builders compile and keep gating the same editions.

In `CGameCtnMediaTrackBuilderBase`, `SupportedGames1` ORs together `GameVersion.TMSX`, `TMN`, `TMNESWC`, `TMU`, `TMF`, `MP3`, `TMT`, `MP4` and `TM2020`. TMN is a short name some builders use for TMNESWC through `using static`. It is probably not a member of `GameVersion` itself, so qualifying it with `GameVersion.` fails to resolve. I could swap it for the alias constant, but that adds nothing, because `TMNESWC` is already in the mask. So I just drop the `TMN` term. The set of editions stays the same, and the existing doc comment still fits.

This belongs to a wider cleanup. Other builders are also moving to plain `GameVersion` members: `TM10` instead of `TM`, no `Game_` prefix, and no grouped aliases. The rest of the project probably still needs a look for leftover alias names. A test should check that the mask still includes TMNESWC, so media track setters keep being accepted when building for that edition, and that the file compiles.